Decrypt always builds and keys a DES provider first, even for AES-prefixed values where it is never used. That wastes an object that is never released and makes AES decryption depend on DES being creatable. Only legacy values should involve DES; results must stay the same.

Decrypt currently creates a DESCryptoServiceProvider up front. It sets Key and IV from the UTF-8 key bytes via ResizeBytesArray, then branches on AES_PREFIX. The AES branch presumably points des at its own algorithm before CreateDecryptor is called after the branches, so the DES instance is thrown away unused. If DES construction were ever refused in some environment, AES values would fail too, although they never need it. I will declare des as null and build and key the DES provider only in the else branch, beside the Base64 MemoryStream setup. The key derivation stays exactly the same, so existing legacy values still decrypt.

Rather than creating DES lazily elsewhere or disposing the spare one, I move it into its branch, which keeps each path self-contained. After the move I must confirm that the AES branch always assigns des. Otherwise CreateDecryptor hits a null. Tests should decrypt one AES-prefixed value and one legacy Base64 value with the same key and check that both give the expected plaintext.